The view-model base class checks for a view-only edit mode under the name EditMode.ViewOnly. That member no longer matches the EditMode enumeration, so the code does not compile. The view-only check should use the enumeration's current member. Read-only screens must still attach no change handlers.

The constructor decides whether to build _excludeTypeNamesForHandler and attach the entity's change handlers by comparing _mode with EditMode.ViewOnly. UnregisterHandlers makes the same comparison through Mode before it calls RegisterEventHandler(_entity, false). The other view models are moving to the enumeration's current member names. EditDataSetViewModel, for example, now passes EditMode.Edit or EditMode.AddNew. That leaves this base class pointing at a name that no longer matches, and the view-only member is probably View. Before renaming, I still need to confirm that EditMode really declares View and that it means what ViewOnly meant.

Both comparisons have to change together. The comment says attaching and detaching stay paired on the same mode check. If only one of them changed, a view-only screen could detach handlers it never attached, or an editable screen could keep its handlers after it is closed. I'm not adding an alias or a mapping layer, because a plain rename keeps the two checks identical. A test should build the view model in View mode and check that no handlers are attached and that _excludeTypeNamesForHandler stays null. It should then check that Edit and AddNew modes attach handlers and detach them again on unregister.